The class-test view model no longer builds against the shared enums it uses. It refers to publish statuses, a language value, question type levels and a file format type by names that those enums probably no longer define (InProgress, Completed, ZHCN, SingleChoice, MultipleChoice, TrueFalse, Image). Please update the view model so it compiles against the enums as they are now, with behaviour unchanged. Starting and stopping answer collection, resuming a cached question, the Chinese-only status text, the choice and judge question checks and image resources should all work as before.

The view model drives one question round through `TaskPublishStatus`. Starting a round sets it to the "collecting answers" state, and ending a round sets it to the "done" state. Several guards read it back: the early return when nothing is being collected, the server load in `UpdateQuestionCtrl`, the student-id flattening, and the close path that stops the timer. The current code spells these states `InProgress` and `Completed`. It compares the language against `LanguageType.ZHCN`, names the allowed question types `SingleChoice`, `MultipleChoice` and `TrueFalse`, and marks image resources with `FormatType.Image`. The sibling code I'm touching uses `Finished`, `zh_CN`, `en_US` and `Picture`, so the names in this file are probably just out of step and the build fails here.

The fix is a direct substitution that keeps each meaning. "Collecting answers" becomes `Published` and "done" becomes `Finished` everywhere the status is set or compared. That covers the ternary in the resume path, which picks `Published` when `CanStartAction()` succeeds and `Finished` otherwise. The three Chinese-only `TaskStatusText`/`exStr` checks move to `zh_CN`. The allowed question types become `SingQuestion`, `MultipleQuestion` and `JudgeQuestion`. `TypeFile` on the image hot resource becomes `FormatType.Picture`, while `HotType.Image` keeps its name.

Another option would be to put alias members back into the enums so this file compiles untouched. I don't want that. Two members sharing one value make `ToString` and `Enum.GetName` ambiguous. `EnumUtils.EnumToString` and `EnumToEnglishString` probably look up per-member descriptions, so an alias could show the wrong label. The other consumers, such as the status converter and the vote view model, are also moving to the canonical names, so aligning this file keeps one vocabulary.

Two spots need care because they depend on strings, not just identifiers. First, `QuestionTypeIsAllowToAnswer` compares `typelevel` against `EnumUtils.EnumToString` of the question type members. I still need to check that `SingQuestion`, `MultipleQuestion` and `JudgeQuestion` produce the same strings as the stored question data, or every choice question would quietly stop accepting answers. The `itemLenth <= 10` bound stays as it is. Second, `TaskStatusText` is built from `EnumToString(TaskPublishStatus)`. `Published` and `Finished` should carry the Chinese labels the old states showed, and I'll confirm that in the enum's attributes.

The control flow does not change. `CanStartAction()` still runs before the status is set. When `UpdateQuestionCtrl(..., true)` is passed true, it still skips a second `CanStartAction()` call. The `rslt == -1` branch still opens on index 0 without collecting. One comment in that branch still calls the state "Completed". That is harmless, but I may reword it to say Finished so it matches the code. I'll also search the rest of this project, including XAML triggers and converters that might match status names as strings, for leftover old names.

A test should pin down the state transitions: starting a round yields `Published`, and ending one yields `Finished` and writes the Chinese status text only under `zh_CN`. Resuming with no cached index yields `Finished` at question 0, and resuming with a cached index follows `CanStartAction()`. `QuestionTypeIsAllowToAnswer` should return true for single, multiple and judge questions with up to ten options and false beyond that. The image resource built for a question should carry `FormatType.Picture`.